The level chart for a security can show wrong or missing data and sometimes stops updating. The background thread that reads new trades keeps a lower bound on the trade id, but the query does not ask for rows in id order, so trades can be skipped or counted twice. The same thread changes the list of price levels while the chart reads it, and it redraws the chart from outside the UI thread. After midnight, redraws stop until the clock passes the time of the last redraw. The chart should count every trade exactly once, redraw reliably, and keep refreshing through midnight.

The background loop in the LVLOUT thread selects trades from si.TableSdelki where id is greater than myID, filtered by security code and volume bounds. Each row updates PointsPr by rounding the price, finding matching levels and adding to Value or ValueS, or appending a new LVLpoint. The last id read then becomes myID for the next query. The comment admits that this only works if rows come back in rising id order. The SQL has no ORDER BY, so the ODBC source can return rows in any order. If the last row read is not the largest id, trades between it and the true maximum are counted again on the next pass. If an out-of-order row lands at the end with a higher id, earlier, lower ids are never lost, but the bound becomes unreliable either way. Adding "order by id" is the direct fix. Tracking a running maximum would also work, but the ordering makes the existing comment hold true.

The second problem is that CreateGraph iterates PointsPr on the chart side while the loop mutates it. A List being changed during a foreach throws, or yields inconsistent data. I'll lock on PointsPr around the whole match-or-append block in the reader loop and around the foreach in CreateGraph. The sort of A and B happens on the local lists, so it can stay outside the lock.

Third, the loop calls CreateGraph(this.zg1) directly from the worker thread, which touches WinForms controls off the UI thread. I'll marshal it with this.Invoke. I'll wrap that call in a try/catch, because Invoke can throw when the form is closing or its handle is gone, and that shouldn't kill the thread. Invoke is synchronous, and CreateGraph takes the same lock, so the worker must not hold the lock while invoking. It doesn't, because the redraw sits outside the reader block.

For midnight, mySecondsNow counts seconds since midnight, so it drops below mySecondsPre. I'll add an "or mySecondsNow < mySecondsPre" branch so a redraw happens right away and resets the baseline. Tests should check that repeated passes with fresh trades don't double-count, that the chart survives concurrent updates, and that a clock wrap triggers an immediate redraw.